The account ledger (muavin) lists each voucher line with its date and "Fiş No", but the voucher's yevmiye number is missing from the lines. A saved voucher keeps its yevmiye number only on the header, so the ledger has nothing to show per line. When a voucher is edited, its lines can also keep an old date or number instead of following the header. Every line should show its voucher's yevmiye number in a "Yevmiye No" column, and the lines should always match their voucher. Otherwise the ledger cannot be checked against the journal.

Today the voucher save in ManageMuhasebe walks fis.MUHHARLIST and fills in the line's MUHHARTAR from the voucher only when the line date is at or below Convert.BosTarih. It fills in MUHHARNO only when the line number is blank. It never touches MUHHARYEVNO. The yevmiye number is turned from the header string into an integer only after the loop, and it is used only when the MUHFIS row is written. So every line is stored with whatever yevmiye number it arrived with, usually zero, and the ledger cannot show a real value.

The fix in the save path is to compute yevNo before the loop and assign it to each line. I could copy it only where a line has none, like the current date and number logic does. That does not hold up. MUHHARYEVNO is an integer, so "none" and a real zero look the same. Also, on an edit the lines come back carrying the values they were loaded with. A fill-only-if-empty rule would keep the old date, old Fiş No and old yevmiye number after the header changes. So I want every line to take the voucher's date, number and yevmiye number unconditionally. That also changes the existing edit tests: the expected line date and number now follow the header.

In this test class the Kaydet helper builds a MUHFIS the way the voucher form does, but it never sets MUHFISYEVNO. I'll add an optional YevNo parameter that defaults to an empty string and pass it into MUHFISYEVNO. The other tests keep compiling and keep their behaviour. An empty value still goes down the existing path where a blank header yevmiye number becomes 0.

For the muavin test, I'll give the three vouchers distinct yevmiye numbers: 11 on 10 March, 12 on 1 March, 13 on 5 March. The test already asserts that "Fiş No" comes out as 2, 3, 1, which shows the grid is in date order. So the yevmiye column should read 12, 13, 11. Because they differ from the Fiş No values, the assertion catches a column wired to the wrong field. I read MUHHARYEVNO without Trim because it is a number. The form FrmRprMuhMuavin probably also needs its query and grid column to expose MUHHARYEVNO under the caption "Yevmiye No"; that still needs a look.

The test should pin down that each row's MUHHARYEVNO equals its own voucher's yevmiye number, in the ledger's date order, rather than the voucher's save order. Separately, the edit test in the common tests should confirm a changed header number, date and yevmiye number overwrite the stale values on the lines.